When the builder writes hard-coded Add lines from a selected range, the output is often not valid VBA or takes the wrong cells. A text cell that contains a double quote breaks the string literal. An empty cell of a numeric type such as Integer or Double produces an Add call with no argument. When the lower bound is not 1, for example bounds starting at 0, values are read from the wrong cells instead of from the range's first cell on. The generated code should compile and should match the sheet whatever the bounds are, just as the array and dictionary builders should.

Right now, each value is read with Convert.ToString on obpa.Rows[...].Columns[...], using the loop index plus nRowOffset or nColOffset. The walking index runs from a lower bound (column1 in the two-dimensional loop, and probably row1 in the one-dimensional one). Using it directly as a 1-based position in the range only works when that bound is 1. With a bound of 0 the read is shifted by one, and with a larger bound it runs past the cells that were meant. Next, the format string picks "{0}.Add {1}" for the six numeric type names and a quoted form for everything else, and puts the raw text in. So an embedded quote ends the literal early, and an empty numeric cell leaves a bare ".Add".

For the position I subtract the lower bound and add 1, so the first iteration always lands on the first cell before the offset is applied. In the bIsRow branch only the walking index needs this; the other index, col, keeps its current use. In the two-dimensional loop both row and col get their own bound. I could instead change the loop ranges, but the loop variables may feed other parts of the output, so I keep them and change only the cell lookup.

For the values, I pull the numeric test into a bNumeric flag so one condition picks both the template and the cleanup. Numeric values that are null or empty become Empty, which is what a run-time read of a blank cell gives. Non-numeric values are null-coalesced and have their quotes doubled, the VBA escape. A non-empty numeric cell holding text still passes through unchanged. I'm not trying to validate it here.

The same three faults are in the dictionary builder and the array builder, so those get the same treatment. For the array's run-time For Each read, cellIndex should start one below LB1. Tests should pin a quoted text coming out with doubled quotes, an empty cell under Integer coming out as Empty, and bounds from 0 filling from the range's first cell.